In the key capture dialog, if I press a key that types a character and then press one that types none, such as a function key, the dialog still reports the earlier character. The reported character should always belong to the most recent key press.

Right now the handler always overwrites PressedKey from args.Key. It only sets PressedKeyChar when args.Character is non-empty, and then uses its last character. When Character is null or empty, the property keeps whatever the previous press left there. That matters here because rejected keys only show a message and leave the dialog open, so one dialog instance can see several presses in a row. The result is a key code from one press paired with a character from another.

I considered clearing PressedKeyChar at the top of the handler, but a single conditional assignment that yields null for an empty Character is clearer and cannot be skipped by an early branch. Multi-character input still keeps the last character. Code that reads PressedKeyChar after the dialog closes probably needs a check that it already handles null. A test should press a character key, then a non-character key, and assert that PressedKeyChar is null.